The lives test does not test what its name claims. It never plays or loses a level. It shortens the refill timer to one second, takes a life by hand, and then blocks the thread with a real sleep before checking that the life came back. That makes it slow and dependent on wall-clock time, and it never covers the real path.

The test should drive the actual game instead. It should lose a real level and watch the life return only once the configured refill time has fully passed. It should also confirm that no errors were logged along the way.

Right now the test lays a bare LifeController and sets lifeRefillTime to one second. It calls ReduceLife(1) directly and then uses Thread.Sleep(1000) so the real clock moves past the refill point. None of the level flow runs: no board, no moves, no fail screen. The "a level takes its life when it starts" comment is never exercised. The test also never looks at the fail-to-refill timing with the real lifeRefillTime value, and the sleep ties the result to wall-clock time.

I'll lay the board scene and take the LifeController.Instance singleton. I'll first assert that it starts at maxLivesCount. Then I edit level 1 so it is certain to fail: one move and a target score of 900000. I play that one possible swipe, press back through StackManager, and run a couple of seconds. At that point the top screen should be "LevelFail" and one life should be gone.

For time, I'll advance the game's clock through UnbiasedTime.TestAdvance rather than sleeping. This keeps the configured refill time instead of overriding it. The edge I care about is the boundary. After lifeRefillTime minus one minute, the count must still be one short. After one more minute, it must be back at max, and PlayerPrefs "LivesCount" must agree. I'll end by asserting Errors is empty.

The System.Threading import goes. I'll need the LannoLin.Controllers namespace for the board types, and the test-only clock hook has to exist on UnbiasedTime.